In the ChromiumWebPlugin code, the method that takes a URL and an optional background colour stores that colour in a local variable called `brush2`. No first `brush` exists, so the numbered name is confusing for anyone reading the code. Rename it so the intent is clear, with no change in behaviour.

Right now the method starts with `brush2` set to `Brushes.Black`. If `parameter` is a `Tuple<object, object>`, it takes the URL from `Item1` and tries to turn `Item2` into a `Brush` with `BrushConverter`. Any exception goes to the console, and a null result falls back to black. The brush then goes to `InitBrowser(url, brush2)`. The "2" suffix suggests an earlier brush or a second step, but nothing like that is nearby, so the name only adds noise.

This is a plain rename of a local, so all five uses need to change together: the declaration, the assignment in the try block, the null check, its fallback, and the `InitBrowser` call. I still need to check that no `brush` local or parameter already exists in this method that the new name would shadow or clash with. Behaviour stays the same, so the existing tests should still pass: black by default, the parsed colour when `Item2` is valid, and black when parsing fails.